Calendar sync with Google fails or is rejected because the app requests the calendar list feed and sends batch event updates over plain HTTP. Both calls need to go over HTTPS so that listing calendars and batch-updating events keep working.

Right now `strGCalGetCalFeedUri` (the owncalendars feed) and `strBatchFeedUri` (the private batch feed) are static string fields built with the plain http scheme. Any code that fetches the user's calendars or posts batch changes reads these fields, so every such request goes out unencrypted. The remote endpoint probably refuses or redirects those, and a redirect would break a batch POST. The fix is to switch both fields to the https scheme and keep the host and path exactly as they are.

I leave `strDeletedEventStatus` on http on purpose. It is a schema identifier compared against event status, not an address the app fetches, so changing it would break status matching. `strAppCalUri` starts empty and is filled at runtime, so I still need to check whether it comes from the feed response or gets built from an http prefix somewhere else. I also need to search the project for other hard-coded calendar feed URLs. A test should confirm that both fields start with the https scheme and that the deleted-status string stays the same.